The Hydra celebration manager cannot yet do what the ported games set up. Bang-up tiers are taken as raw credit amounts, so the same win counts up differently at different bets. A game cannot set or add a celebration level, and a win shows nothing over the reels: no picture and no particles. The cheats cannot turn celebrations off. The class also cannot be used where the shared celebration manager type is expected. Celebrations should scale with the bet, show per-level pictures and particles that clear when the celebration stops, and be switchable for testing.

Today HydraSlotCelebrations is a standalone class. SetWinAmountsAndCountupDurations takes durations in whole seconds first, multiplies them by 1000, and takes the tier amounts second as floats in credits. GetCountupDuration compares the payout's credits against those raw amounts. A tier meant as "ten times the bet" therefore lands at a different place for every bet size. GetShowCelebrations only asks whether iCurrentCelebrationLevel is above CELEBRATION_LEVEL_NONE. HandleMainAreaCelebrations and HandleWinMeterCelebrations are empty, so a celebrated win changes nothing on screen. Thresholds are fixed at 0, 5, 15 and 50 unless a subclass overrides InitThresholdLevels.

I'll store the tiers as int multiples of the bet in iWinAmounts and compare against iWinAmounts[i] times betAmount, casting to long first. The durations will be taken as given, in ms, which is the unit used everywhere else in the class. The argument order becomes amounts then durations, so every existing caller has to be updated. Where amounts are null I keep the default of a single zero tier, so any win uses the first duration. Converting at the call sites instead would spread the bet dependency into each game, so I keep it here.

GetShowCelebrations becomes a public on/off flag with a setter that the cheats can flip. The payout path then checks both the flag and the level being above none, so a zero-level win still celebrates nothing. For levels, InitThresholdLevels gains a fifth entry at float.MaxValue. Level 4 then exists but nothing reaches it until a game calls SetThreshold, which grows the array when needed. All per-level sprite arrays are sized by MAX_CELEBRATION_LEVELS (10), so a game must keep its levels below that. A test should check this.

The on-screen parts go in as follows. AddMainTexture builds a faded-out sprite centred in the level's rect, and HandleMainAreaTextures fades it in over 250 ms. AddMainParticleSystem builds a controller sprite per level, and HandleMainAreaParticles starts it along with any award sprite, marking it animating. SetMainAreaParticleSystemToLoopWithDelay records the loop delay per level, or -1 when the level does not loop. StopCelebrations now calls StopWinMeterCelebrations and StopMainAreaCelebrations before it resets the level. The order matters, because the texture fade-out indexes by the current level. I make these hooks virtual, along with Update, GetCountupDuration, the sample getters, InitFreeSpinSamples and StartFreeSpinMusic, so games can specialise them. I also add DrawWinMeterCelebrations for the count-up sprite.

The class will derive from SlotCelebrationManager. I still need to check that the base has no abstract members or clashing names that this class must now satisfy. I'll align the sample field names with the shared naming: pSamples_BaseCounters, pSamples_BaseStingers and pSample_FreeSpinsMusic. IsCountingUp becomes IsWinAmountAdjusting, so callers of the old name must change. FadeOutFreeSpinMusic becomes public, and FadeInFreeSpinMusic plus the fade-in duration and counter-loop setters give games the calls they expect. The fade bodies stay empty for now. The reel game base holds this manager, so its wiring probably needs a look too.

Tests should cover several things. One is a bet-scaled tier: the same credit win at two bets must pick different durations and samples, with a win exactly at amount times bet reaching that tier. Others are that SetThreshold grows the level array and that level 4 stays unreachable by default. With celebrations switched off, a winning payout must not fade in any texture. StopCelebrations must fade out the current level's picture, clear the particle queues and leave the level at none. Null amounts must fall back to the first duration.